The new service features (time synchronization, events and the event log, and others) refer to status, power package, agent state and control mode values by names these enums do not have, so they do not compile against them. They also need values the enums cannot express yet: a firmware status with no EVLEVIA equivalent, and an event-log state for an agent whose definition was deleted. Existing callers must keep working unchanged.

The enums in this file carry the older names: the status enum has Success and the WsMan* codes up to WsManInternalError = 0x5004, PowerPackage has S0, S0ix and Sx, the agent state enum uses single bits from Stopped = 0x2 to Suspended = 0x10, and the control mode enum has None, ClientControlMode and AdminControlMode. The features expect SUCCESS, InvalidParameter, IntelAmtControl, AdminControl and ProvisionedInAdminControl. I could rename members, but that breaks every existing caller. So I add aliases with the same underlying values: SUCCESS = Success, InvalidParameter = WsManInvalidInput, IntelAmtControl = S0 (firmware active only in S0), AdminControl = Sx, ProvisionedInAdminControl = AdminControlMode. The only genuinely new values are UnknownError = 2 and ApplicationDeleted = 0x20, which is the next free bit after 0x10.

Aliases have costs. ToString or Enum.GetName on a shared value may return either name, so anything that logs or parses these names probably needs a look. A switch cannot have case labels for both an alias and its original. I also still need to confirm that no existing status member already uses the value 2, since part of that enum's start is out of view. Tests should pin down that each alias equals its original and that UnknownError and ApplicationDeleted stay distinct from every other member.